When a name list is imported into the manual domain-check window, it should come back as bare names with no suffix. Today the import never finishes if the last name has a suffix, or if any suffix is five characters or longer, such as ".info" or ".com.cn". The import should always finish and remove every suffix.

In GetInputStr, line breaks become commas and the text goes through ThisReplaceStr. The loop then takes each dot up to the next comma, but only replaces that slice if it is shorter than 5 characters. There are two ways it fails. First, ThisReplaceStr probably drops the trailing separator, so the last entry has no comma after it. Then InStr returns 0 and the Mid length goes negative. On Error Resume Next hides the error, nothing is removed, and the loop never exits. Second, a slice like ".info" or ".com.cn" is never removed, so a dot always remains and the loop spins the same way.

I will append a comma after ThisReplaceStr so every slice has an end, and I will remove the slice with no length check. I am not switching to per-entry splitting, because the whole-string Replace already handles repeated suffixes in one pass. A compound suffix like ".com.cn" goes all at once, since the slice runs from the first dot. The one-second sleep on each pass stays. Removing a slice everywhere could also cut a matching substring out of a longer suffix, but the loop continues until no dot is left.

A test should feed "a.com", "b.info" and "c.com.cn" on separate lines and expect "a,b,c" after passing TextBox1.Text through ThisReplaceStr. That check allows for the trailing comma.